In the main game script and its flick base class, several local variable names are misleading and make the code hard to read. The floating score popup is held in a variable named as if it were some "get" effect. The loops over target marks use a variable called "tag", which reads like a Unity tag. The local release position in the flick handler carries a leading underscore, which makes it look like a field. Rename these locals so each name matches what it holds. Game behaviour must not change.

The score popup code instantiates the prefab at Const.POINT_PATH, sets its TextMesh text to the added score, moves it up with iTween.MoveBy and destroys it after 0.5 seconds. The variable holding it is named getFEffect, which does not say that it is the point popup. The speed-down handler and the star-complete branch both loop over _targetCMarkList with a loop variable called tag. In Unity, "tag" usually means a GameObject's tag string, so it is easy to misread what is being destroyed or slowed. In Flick, the local release point is named _afterPosition. That underscore matches the field convention used by _beforePosition, so it looks like a member when it is not.

I'm renaming only: getFEffect becomes pointEffect, tag becomes target, and _afterPosition becomes afterPosition. I'm not touching the logic or the comments that describe it. That includes the 0.5-second destroy that cuts off the 1-second rise, the halving of _markSpeed, the marks that stay in the list after Destroy, and checkFlick running even when the release ray hits nothing. Fixing any of those is a separate decision, and mixing it into a rename would hide it. Every use of each variable lives inside its own method or loop, so each rename stays local. None of the names clash with anything else in those methods.

No test needs new assertions. The build has to compile, and a quick play check should show the same behaviour as before: score popups appear, speed-down slows the marks, star completion clears them, and flick detection still passes through checkFlick.